Two problems in the cash register code. A paper-out warning raised while the cashier logs in is lost, because the warning flag is reset after the login and before the paper check. And when the cheque part of a payment fails, the sale carries on into the cash or card branch instead of stopping with a logged failure.

The event handler FormMain_eventPaperOut is hooked up before YazarKasaKasiyerGiris runs. Right now KagitYokUyarisi is set to "" only after that login call, just before YazarKasaKagitKontrol. That means a paper-out event raised during login sets the flag and then has it wiped, so the check never sees it, even though the comment says it should. I'll move the clearing to before the login call. Now anything raised from login onward survives until the check, and any stale value from earlier is still discarded. I'm not changing the handler registration or the check itself.

In the payment path, when tutar2 > 0 the cheque is sent first. On success with tutar == 0 it returns dGeneralTotal. On failure, though, it drops through to the cash/card branch. I'll add an else that logs "Ödeme bilgisi gönderme başarısız: " with m_xFloppy.strGetLastResponseDescription() and returns "-1", and I'll rewrite the comment to match. The callers probably already treat "-1" as a failure, but I should confirm that. Tests should cover a paper-out event during login and a failed cheque that produces "-1" with no further payment sent.